When several active objects share a name, commands that target an object by name, such as click or drag, act on whichever one the scene lists first. That may be one the screen does not actually show, with no enabled renderer and no visible text, so a script can hit the wrong object. In the magnifier tests, each photo's details share names, so "drag hitch 0" cannot reliably reach the open photo's detail. Named lookup should favour objects the screen really shows.

Today the name lookup in GameHost walks Engine.SceneObjects in scene order. It skips objects with a different name or that are inactive, then checks lossy scale and each enabled camera in depth order. The first match that passes becomes the target. An object that is active and on screen but draws nothing, with its renderer missing or disabled and no VisibleText, can still win this race. That is what happens with photo details that share a name across photos. The `show` listing already decides "draws something" with its own inline test: an enabled renderer, or text that is not null.

I plan to move that test into one helper, Shown(go), so that `show` and the lookup agree on what counts as visible. In the lookup I gather the active objects with the matching name into a list and sort it so the shown ones come first. I prefer sorting to filtering, because a name that only matches undrawn objects still resolves as it does now. The scale and camera checks still run for every candidate, and the `why` message is unchanged. One caveat is that List.Sort is not stable, so when several objects are all shown, their relative order is probably no longer scene order. Once this works, the LupaTests can replace MoveMagnifier with the Detail position by "drag hitch N". A test should check that dragging to a detail's name lands on the open photo's detail and that pressing the crosshair then marks it found.